A piece bought in the shop should last for the time its price pays for, a week for the basic price, and the player should be able to extend it from the bag. Today a purchase's lifetime and the bag's renew action are not handled end to end, so a timed piece cannot be kept going. Renewing should charge the same price, show the price against the player's money before confirming, and push the expiry out by another week. When the chosen money is too low, the client should warn and the server should refuse with "Not enough money." and leave the balances alone.

The shop tests reach the main menu through ClickMenuShop, which walks the rows of listDynamic_left, takes each row's "Image Button" and clicks the one whose label reads "Shop". Renewal is reached from the bag, which hangs off the same menu, so I make the row label a parameter that defaults to "Shop". The existing lambda already uses the name row for each list entry, which would clash with the new parameter, so I rename it to button. Every current caller keeps working without edits.

The server side is where the real gap probably is. A bought item needs an ExpireDate set from its CreateDate plus the duration the price buys, and the renew request from UIItemRenewDlg needs a handler that takes the price, moves the expiry forward by that same duration and answers the client. I still need to check where the purchase builds GameServer.Item and what message the renew dialog sends. I measure the lifetime as ExpireDate minus CreateDate, not against the current clock, so the test stays deterministic. The first renewal should bring that difference from 7 to 14 days on the same item object.

The money paths are the edge cases. After buying the ponytail the three balances read 50, 5, 1000. The renew dialog should show "25/55", the price over the money it will draw on, and confirming should leave 30, 0, 1000. That means the charge is drawn across the first two balances, so the server has to split it the same way the dialog adds it up. On the second renewal, switching to credit should show Label_notEnough on the client. If the player confirms anyway, the server must still check the balance, answer "Not enough money.", and change nothing. I assert the balances right after that answer so a partial deduction would show up.

The test pins down the week bought at purchase, the renew price and the money figure in the dialog, the balances after a successful renewal, the doubled lifetime, and the refusal when the player confirms while short of money. I reopen the menu by closing the cart, toggling Shop, then choosing Bag, and I wait on the bag's slot, its renew button and the renew dialog's price label being shown before going on, because the dialogs build their lists asynchronously.